Two hall dialogs mishandle edge cases. When a follow notification names a user whose data has not yet arrived, the attention list should show no item and print no exception until that data comes. The check-in dialog should show the server's consecutive-day count when it is reopened after a SignMessage, marking today and the days already checked. Tests should pin down both.

In the attention flow, a UserFavoriteMessage pushed for user 99, whose profile the client never loaded, still lands in DataRuntime.UserFavoriteList. Any code that builds an item from that list is probably looking the user up and hitting a missing entry. The fix is to skip users without data and build their item once the data comes, rather than dropping the follow, because the list itself should stay correct. In the test I capture console output around the push with Session.Printed, wait until the list contains 99, and assert that nothing printed contains "Exception". The same Printed helper replaces the hand-rolled Console.SetOut blocks in the other test files.

For check-in, the dialog probably keeps a stale streak or reads it only once. After pushing SignMessage with _continueDays=3, I close the dialog, reopen it through CanvasHall HandleShowCheckInDialog, and expect DayItem3 to be marked Today and DayItem2 to show HasCheck. Because day items are indexed from 0, three days in a row means slots 0 to 2 are checked and slot 3 is today. The fix is for the dialog to read the server's count each time it opens.